On the by-products screen, the setting SkipProductSerialBatchQuantitiesScreen is meant to stop the serial/batch entry screen from popping up automatically whenever an operator adds a quantity. Today it does more than that: with the setting on, tapping the serial/batch button for a serial-tracked by-product also does nothing. Operators then have no way to enter serial numbers for that product. The button should still open the serial screen when the operator asks for it.

With the skip setting on, adding a quantity for B-CORE correctly stays on the by-products screen. But typing B-CORE and pressing ButtonSerialBatch also never reaches the serial numbers screen, and the current test even asserts that no SerialNumbersScreen appears anywhere. The setting probably gates a code path that both the add flow and the explicit button use. I want the check only where a quantity is added, so the button opens ProductSerialNumbersScreen whatever the setting says. Dropping the setting's effect everywhere would bring the automatic popup back, which the setting exists to prevent. The checks before the screen opens must keep working. A missing product still toasts "Please select a product first." (twice in this run), "XX" gives "Invalid product code: XX", and a non-tracked product like B-SCRAP gives the "not a serial neither a batch item" toast.

The test should add B-CORE with quantity 1 through ButtonAdd and capture the screen. Then it selects B-CORE again and presses ButtonSerialBatch. Everything before the last ByProductsScreen section must contain no SerialNumbersScreen, which proves that adding a quantity did not open it. The last section must contain ProductSerialNumbersScreen. The list must show B-SCRAP at "0 of 0.1 kg" followed by B-CORE at "1 of 1 pcs", so the added line is confirmed to have landed.